When a read from the server ends less than two bytes into a new frame, the client throws away those leftover bytes. The next read then starts mid-opcode, so the frame is lost and the stream falls out of step. Frames whose opcode is split across two reads should be handled like any other. Both frames should be answered, because TCP may split data at any byte boundary.

At the start of a new packet, the receive handler checks whether `_index + 2 > payload.Length`. If it is, fewer than two bytes remain for an opcode, and the current code resets `_index` to 0 and returns. The comment admits the rest of the chunk is discarded. Any byte sitting past `_index` is lost, so the following chunk is parsed from a position that is really the second byte of an opcode. That is wrong whenever the server's frames happen to straddle a read boundary.

I'll copy the leftover bytes into a small `_headerRemainder` array before returning. On the next call, when `_index` is 0 and a remainder exists, I'll build a new buffer that puts the remainder in front of the fresh payload, update `payloadSize`, and clear the remainder. This keeps the rest of the parsing logic untouched, because it still sees one contiguous buffer. That seems simpler than teaching the opcode read to span two buffers. The remainder must also be reset when reconnecting, alongside `_index` and `_newPacket`, so stale bytes never prefix a new session. A test should write one full frame plus its first byte, pause, then send the rest, and expect two replies.